The guide test for job 28 still says that clicking the mini map's menu button opens the function menu with the marriage entry and ends the guide. It should instead state, in its summary and its test name, what the test is meant to pin down now. That outcome is that a box opened over the guide ends it exactly once, the server is told, and the game goes on.

Today the summary on Job28GuideTests and the name ANewlyOpenedFunctionShowsItsGuideAndTheGuidesClickOpensTheFunctionMenu say the same thing. Function 37 (marriage) triggers the guide of type 3, which shows step 31 on the main window, pointing at Button2 under MiniMapRoot. Clicking that button opens the function menu and ends the guide, and the server is told of that. The behaviour I want pinned is different: a box opened over the guide ends it, it ends only once, the server hears of it, and play continues. So I am renaming the test to ANewlyOpenedFunctionShowsItsGuideWhichABoxOverItEndsOnce and rewriting the summary to match. The setup stays the same: the MenuButton path, the entry through Game.EnterScene, and the GuideManager lookup.

The body, which I have not read through here, still needs a look to check it really opens a box over the guide. It should assert that the guide ends and that exactly one end message reaches the server, not one per close. It should also check that the game still responds after the box is gone. Other job tests in the project also deal with message boxes. The Job22 boss test now clicks the OK on a box that tells the player a boss is followed. So a check that goes through MessageUIRoot/MessageBox is probably the natural way to open and close the box here.